The asset-bundle manifest loading code does not follow the project's coding style. Static members of the asset bundle manager are referenced without their class name. Several `if`/`else` statements sit on one line without braces. One statement declares two locals at once. The same loose style appears elsewhere in the bundle code.

I want this code brought into line with the house style: explicit class qualification for static members, braces on every conditional body, and one declaration per statement. Behaviour must not change at all. The point is to make the loader and its disposal path easier to read, review and diff later.

The manifest loader works today. `LoadManifests` disposes any previous `disposable`, then loads the main manifest into `MainBundle` and sets `baseDownloadingURL` from it. It then walks the extra manifest names, storing each non-null pack in `manifestBundlePack`, and finally wraps all packs in a new `Manifests`. `LoadManifest` fetches the text manifest, parses `Hash`, `CRC` and per-bundle CRC lines, downloads the bundle, and builds a `BundlePackContainer`. The nested disposer clears the same statics. Nothing is functionally wrong. The problem is style: static fields and helpers like `ToUri`, `LoadManifest` and `manifestBundlePack` are used bare. That makes it hard to tell at a glance whether a name is a local, an instance member, or shared static state of `AssetBundleManager`.

I am qualifying every such static reference with `AssetBundleManager.` rather than only adding braces. The bare names blur where mutable global state is touched, and that matters most here. `LoadManifests` and the disposer both write `MainBundle`, `baseDownloadingURL` and `manifestBundlePack`, so the explicit prefix shows that shared state is being reset. An analyzer setting alone would not fix the existing lines; they have to be rewritten regardless. The same expansion of one-line `if`s and expression bodies is happening in the neighbouring bundle files, so this file should match them.

In the parsing loop, I split `string key = ..., value = ...` into two declarations. The nested `if ( key == "CRC" ) ... else crcs[ key ] = n;` gets full braces. I need to keep the `else` bound to the same `if` it binds to now: the `CRC` check inside the `uint.TryParse` branch, not the outer `Hash` check. The `else if` chain stays: a `Hash` line never reaches the numeric parse, and a line whose value fails to parse as `uint` is silently skipped. The early `continue` when no colon is found also has to remain a plain skip inside its new braces.

Qualification is only correct if these names really resolve to `AssetBundleManager` statics today. The bare accesses from the nested `Manifests` disposer suggest that class encloses it, or is at least accessible from it. Still, I should confirm there is no local or instance member with the same name that the bare identifier currently binds to. If one existed, qualifying would quietly change which member is used. `LoadManifest` is private static, so calling it through the class name from within the class is fine.

The other bundle files get the same treatment, as mechanical brace expansion only. The pack's `Dispose` and the container's `TryGet`, `Set`, `Unload`, `UnloadForceRefCount` and `UnloadAll` must keep their conditions and lock scopes exactly. The data class's properties and loader methods move from expression bodies to block bodies with the same return values. I still need to check the remaining partial files of the manager for leftover bare static references so the style is uniform.

A test should pin down that behaviour is unchanged. After `LoadManifests` with some extra names, `MainBundle` and `baseDownloadingURL` should be set, and `manifestBundlePack` should contain only the packs that loaded. Manifest parsing should still assign `Hash`, the top-level `CRC` and the per-key CRCs. Disposing should null the statics and leave `manifestBundlePack` holding just the empty-string key mapped to null.